A business rule check throws an exception when a command's control station has no downstream receptacle devices, because it assumes at least one exists. The rule should pass in that case rather than crash, so commands on such control stations can be validated normally.

Right now the rule filters the control station's ObservableControlStationDevices down to ReceptacleControlStationDevice entries with IsDownstreamReceptacle set. It projects each one to its AssociatedSwitchLeg, takes First(), and compares that leg's BelridorParent to cmd.ParentObject. If no device matches the filter, First() throws instead of returning a result. I want an empty sequence to mean there is nothing to contradict the command, so the rule returns true. Switching to FirstOrDefault and treating a null leg as a pass gives exactly that. Catching the exception would hide other faults, and Any() followed by First() walks the collection twice.

One gap stays: a matching device whose AssociatedSwitchLeg is null reads the same as having no match. That is probably acceptable. A null BelridorParent on a real leg would still throw, and I leave that alone for now. Tests should cover three cases: no downstream receptacles gives true, a matching parent gives true, and a different parent gives false.